When a fill palette provider overrides bar colours, the drawing provider creates a new brush for every data point and never releases it. On large or frequently redrawn series this leaks rendering resources. Per-point override brushes should be released once their bar is drawn.

Inside the per-point loop, when `fillPP` is set, the code asks `OverrideFillBrush` for a colour. If it gets one, it creates a brush with `renderContext.CreateBrush` and assigns it straight to `fillBrush`. That brush is created fresh for each point and is never disposed. Reassigning `fillBrush` also loses the distinction between the series' own brush and the temporary one. I can't simply dispose `fillBrush` after `DrawBox`, because when there is no override it probably still holds the shared series brush that later points need.

So I keep the temporary brush in its own local, `overrideFillBrush`, which is null when there is no override. `fillBrush` becomes `overrideFillBrush ?? fillBrush` so drawing behaves as before, and after `provider.DrawBox` I dispose only the override. That relies on `DrawBox` using the brush right away rather than holding on to it, which I still need to check. The stroke override through `gps.CreatePen` looks like the same pattern and deserves a separate look. A test should run a palette provider that returns a colour for some points and null for others, then check that only the created override brushes are disposed and the base brush is left alone.